The project window's conditions, documents and contacts tabs are meant to show controls from other modules, loaded by class name. Those controls do not exist in the article, business-partner and marketing modules, so these tabs cannot show the project's agreed purchase and sales prices, its documents, or the contacts kept for it. The employee window's contacts tab has the same gap. Each tab should list the right rows for the project or employee, and nothing else. Tests should pin this down, because no compiler or reference checks a class loaded by name.

The project window does not reference these tab controls directly. Its constructor loads them by name from the WaWi assembly and swaps each one into the place of a designer placeholder such as laEinkaufsRabatteListView, laBelege or ucKontakteDummy. A missing class, or a misspelt name, surfaces only at runtime. So along with the controls themselves in their modules, I want tests that go through the same load-by-name path. A test that simply news up the types would prove nothing about the names the window actually asks for.

The window's constructor cannot run in a test. I build it the way the other window tests do, with PPSRessourcenTests.Fenster, which makes the object without constructors. Then I invoke InitializeComponent by reflection and do by hand what the constructor would do for the five controls: the two price lists, the document panel, the contacts and the appointments. Finally I set aktProjekt. Appointments have no tab test of their own, but I load them anyway so the window has everything its constructor would give it. Each tab is then driven through its private loader: TabKonditionenLaden, TabPageBelegeLaden and TabKontakteLaden.

The swapping goes into one helper, Einsetzen. It calls ObjectSupport.ObjectLoader with Dlls.WaWi and the class name, calls SwapControls on the placeholder, and stores the control in the window's field. A second helper, Zeilen, reads the single ListView inside a control and joins each row's cells with '|', so one string compares a whole row. I make both internal, because the employee window's contacts tab needs the same treatment and its test can call them rather than copy them.

The data in each test has to rule out the obvious wrong answers. In the price test, one row belongs to the project for purchasing, with rabatt type 4 and a price. A second belongs to it for sales, with type 0 and a percentage. A third has ProjektID NULL, so it must not appear in either list, and the two project rows must not leak into each other's list. The expected rows check both the quantity format ("ab 10") and the value format, a plain amount against "%".

The document test needs an invoice that reaches the project only indirectly: its line points at an order line that is booked on the project. It also checks that the total is gross. With fpGesamtwert 100 and fpSteuerBetrag 19, the row should show 119,00, because eBruttoNetto=1 is probably not the net case.

The contacts test gives the row TeilnehmerID 0, so it can only be found through ProjektID, and it checks that the time comes from dateUhrzeit. The employee test uses two contacts under the same key but different eTeilnehmerTyp values, 3 and 4, and expects only the employee's one. The expected strings assume German date and number formats, which the test setup probably fixes already; I should confirm that.